When gear has an itemIndex of -1, CharacterControllerScript logs the "Category … does not have item …" warning and then still goes on to index category.items with -1, which can fail or pick the wrong item. An invalid index of -1 should stop processing, just like an index past the end already does.

Right now the method logs a warning when gear.itemIndex is -1 or at least Extensions.get_length(category.items). After that, the early return checks only the upper bound. So an index of -1 gets the warning but falls through to the code that indexes category.items. The comment above the check even says that a bad index is only logged when it is -1, and that past-the-end indices return. That is the gap: -1 is a sentinel meaning "no item", and it is treated as a valid index after logging.

The simplest fix is to give the return guard the same condition the warning uses, so both agree. I also need to update the comment to say that both cases are logged and return. I could merge the warning and the return into one block. Keeping them separate leaves the warning exactly as it is.

Other negative values below -1 are still not caught by either check. They probably need a look, but they are outside this change.

A test should pin down that itemIndex -1 logs the warning and returns before indexing. It should also check that an index equal to the length still does the same, and that a valid index passes through.